Column type names for table definitions are inconsistent across the codebase. Different files use different spellings for the same kind of column (Text, STRING, S, ShortText, IntegerNumber, I32, Int32 and others). Tables should use one consistent, readable set of column type names everywhere, so definitions are uniform and easy to maintain.

The species table in this form declares its first column with ColumnType.Text. Other table builders spell the same idea in several other ways, such as ShortText, STRING, S and VS. The same goes for integers, which appear as IntegerNumber, I32 or Int32. I am settling on a single vocabulary: String, Integer, Double, Boolean and the like. This form's other columns already use ColumnType.Integer, so only the Species column is out of line. Changing it to ColumnType.String is a one-word edit, and the width, description and visibility stay as they are.

I am renaming at each call site rather than adding aliases to the enum. Aliases would keep the confusion alive. Every remaining use of an old name has to be updated across the project, or the build breaks, and a compile is the real check. The Fraction column elsewhere is noted as storing boxed shorts. Moving it from Int32 to Integer probably keeps the same underlying type, but I will confirm that. A test could pin down that the Species column reports the string type.